The pause popup picks a mission rank reward icon (gold, key, or none for character experience) through comparisons cluttered with double casts. They make a plain equality check hard to read and review. The comparisons should read simply, and the icons shown must not change.

Today each branch widens the local uint constant, MissionRewardType_Gold, _Key or _CharacterExp, first to ulong and then to long before comparing it with missionRewardType. The constants are only 1u, 2u and 3u, so the cast chain cannot change their values. Its only effect is to spell out a conversion that C# already performs when a uint meets a wider integer type in ==. I'll drop the casts and compare the constant directly. That does depend on missionRewardType's declared type, which I still need to check. If it is long, or any type that uint converts to implicitly, the comparison keeps the same meaning and still compiles.

I'm keeping the nested if/else and the local constants as they are. A switch or shared enum would be a larger restructure than this cleanup needs. The nearby game result score text gets the same kind of pass, with text1 and text2 renamed to bestScoreTitle and scoreUnit. A test should pin down each sprite name: "icon_gold" for 1, "icon_key" for 2, and an empty string for 3.